The high-score text on the solo screen is fake. The overall line always reports 233 kills and a 14.7-minute game in a map called "MapName". Only the player level is real. The per-map panel also shows the same fixed kills, lifetime and waves for every map. These texts should come from the saved record instead. They should name the map that holds each best, and a map never played should show zeros.

Today GetHighestScoreOverall takes only PlayerLevel from playerData. The kills and time are literal arithmetic, and the map name is the literal "MapName". GetHightScoreForMap ignores currentMapId and returns a constant string. Now that saving and loading write each map's MapId, MaxKills and BestTime into playerData.mapData, both texts can read real data. For the overall line I pick the entry with the highest MaxKills and, separately, the one with the highest BestTime. Each is reported with its own MapId, because the top-kill map and the longest-game map can differ. For the per-map text I look up the entry whose MapId equals currentMapId.

The edge case is an empty list or a map with no entry. Falling back to a default MapData gives zeros rather than a null dereference. That fallback assumes MapData's parameterless constructor zeroes its fields, which I should confirm. The old "Waves" line goes away, since nothing saved tracks waves. A test should save one run and check that the overall text names that map's kills and time. It should also check that an unplayed map's card shows zero kills and zero lifetime.